The number counter animation overshoots its target. Counting from 5 to 200 shows 195 and then lands on 205. When the start number already equals the finish number, the animation misbehaves instead of just showing the number and finishing. The displayed total should always end exactly on the finish value.

Right now the increment coroutine adds 5% of finishInt to initNumber on each step and writes the truncated result to the TextMesh. Nothing limits that last step to the target, so any start value that doesn't land on a multiple of the step goes past it. From 5 to 200 the steps are 10, so the count runs 195 and then 205. The fix I prefer is to clamp the sum with Mathf.Min against finishInt at the point where it's computed. That keeps the step size, so the early frames look the same, and the final frame lands on 200. I don't want to change the step size or round at the end, because either would change how the animation looks.

Start has a second problem. It only checks initNumber < finishInt, so equal values fall into the else branch, which probably starts the decrement path. For that case I'll set the text to finishInt directly and call makdeDone so that isFinished reports true. A test should run 5→200 in Arabic mode and expect "٢٠٠". It should also create an autoStart component at 7→7 and expect "٧" with isFinished true.